Text that uses colour markers ("{{{colour:...}}}") or links loses that styling after it goes through the styling pass. The final step rebuilds the text from plain text and throws the coloured and linked runs away. A text that is only one colour marker, such as "{{{red:b}}}", is not coloured at all. Colours, links and alignment markers ("<<<...>>>") should all work together, and plain text should come out unchanged.

ApplyStyling runs ApplyColorScheme, then ApplyHyperlinks, then ApplyTextStyle. ApplyTextStyle reads Text again, which is the combined plain text of the runs. Its guard is parts.Count() > 0, which holds for any text that is not made only of "<<<" and ">>>" markers. So it clears any such TextBlock and rebuilds it from plain strings, and the runs made by the earlier passes are lost. Since the alignment acts on the whole TextBlock rather than one run, the fix is to run ApplyTextStyle first and have it act only when the text contains "<<<". The colour and link passes then work on the runs it leaves. I prefer this to carrying the earlier runs through the alignment pass, which would mean merging inline formatting.

The same kind of count guard in ApplyColorScheme has its own bug. With parts.Count() > 1, a text that is only "{{{red:b}}}" splits into a single part and is skipped. Checking Text.Contains("{{{") catches that case and still leaves marker-free text alone. I still need to check that ApplyColorScheme and ApplyHyperlinks read Text properly after ApplyTextStyle has rebuilt the runs. Tests should cover these cases:
- alignment plus colour keeps the colour
- a text that is a single colour marker gets coloured
- a text with no markers stays exactly as it was